The Rowa robot code still depends on several project namespaces for its exchange log, errors and message serialization, which makes the protocol hard to build and test on its own. The Rowa part should compile cleanly against the shared utilities and carry no leftover dependencies.

This file in ralraRex.StockRobot.Rowa imports ralraRex.StockRobot.Common.Exception, ralraRex.StockRobot.Root and ralraRex.StockRobot.Rowa.Error. The exchange log (Logger.Instance.Add, plus the static Trace/Debug/Error/ErrorException) and the WaWi text handling (RowaSerialization) now live in ralraRex.StockRobot.Utils, which this file already imports. So whatever it took from those three namespaces is probably either gone or reachable through Utils. I'd rather drop the three usings than keep them as dead references or add aliases. If any of those namespaces stops existing, a stray using would break the build. If they remain, unused imports still hide what the file really depends on.

Before removing them, I need to check that no remaining type in this file still comes from Root, Common.Exception or Rowa.Error. Any such type would fail to compile and would need to move or be replaced. The new RowaProtocolTests exercise serialization without the device. Building the project is the check that nothing here still needs the dropped namespaces.